The parser's encoding class and Unicode detection mode are set from bare numbers cast into the library's enums. This hides which settings are actually chosen and breaks silently if the enum values shift. Both defaults should be stated by their enum member names so the intent is readable and stable.

Right now `encodingClass` is `(EncodingClass)0` and `unicodeDetection` is `(UnicodeDetection)2`. The doc comment itself admits they are raw numbers cast into enums, and `GetProperties` passes both to the base parser. Nobody reading the file can tell what 0 or 2 means without opening the library. I'm also replacing magic rule ids with `EQLSPeg` and `EQExpPeg` members in the builder dictionaries and in `GetFirstChildOfType`/`FirstBrotherWithType` calls elsewhere, so these casts are the same kind of problem.

My reading is that 0 corresponds to `EncodingClass.unicode` and 2 to `UnicodeDetection.FirstCharIsAscii`. I still need to check that against the library's enum definitions, because a wrong mapping would silently change how input is decoded. Once I write the named members, the casts and the sentence about casting in the summary comment no longer fit, so I'll trim that comment.

A test should pin down that both fields equal those named members and that `GetProperties` still returns them. A round-trip parse of a non-ASCII string literal would also help.